Toggling the favourite on a product page that has no favourites list behind it, such as one opened from a panorama's product list, probably raises an exception. The page should refresh a favourites list only when it was actually opened from one.

Today WindowProduct refreshes a list whenever _fromWindowID is WindowID_Invaild, and uses isMain to pick between the main window's list and the favourite window's list. A page opened with no return window is probably left at WindowID_Invaild, so outside the main window it likely tries to refresh the favourite window's list when there is none, which is the probable source of the exception. ProductPrefab makes this worse because it has the tagging inverted: the product centre in favourite mode sends WindowID_Invaild, and its normal list sends WindowID_Favorite.

I'll make the refresh check depend on isMain. The main window in favourites mode keeps WindowID_Invaild, and the favourite window's list needs WindowID_Favorite. I'll also swap the two branches in ProductPrefab so favourite mode sends WindowID_Favorite and the normal list sends WindowID_Invaild, and fix the comments on both sides. A test should open the product window the way PanoramaProductItem.OnTextureClick does, with no FromWindowID set, and click Collect_Toggle. It should show the Collected prompt and log no exception. The existing check that the centre's own list stays unchanged should still pass.